In the trusted goods purchase form, the flag that records a successful save has an unreadable name, XNWCGlW72n. Nobody can tell what it means without tracing the code. It should get a meaningful name so the form stays maintainable. Behaviour must not change.

Both save paths in the purchase form set XNWCGlW72n to true after a success. These are the insert branch, which also fills ucAutoCodeProperty1.txtCode from _MyObject.Code, and the hgfBll.Update branch. Each also sets Changed and shows OkInfoMessage. The field is declared in the form's other partial file, and its summary says it is set once a save goes through and is read nowhere. The name gives no hint of that, so I rename it to isSaved. The related sale form is getting the same kind of renames for its lists, controls and flags.

I keep this a pure rename and do not drop the field even though nothing reads it. Removing it would be a separate decision, and it may still be wanted for close handling later. The declaration in the partial class and both assignments have to change together, or the build breaks. Reflection can look fields up by string name, as the tests do for the sale form's lstBargehDetails. So I should search for any test that fetches this field by its old name. No new behaviour test is needed. The build plus the existing save tests are enough.